The screen entity manager opens several dialogs using argument names that no longer match what the dialog handlers take. The colour picker is asked for `showTMCButton`, `showTransparentColor` and `useColorGradient`. The key-button properties dialog gets an extra registration flag. The comment on the "0" background colour case says it opens a gradient picker, but "0" means no colour.

Every caller should use the handlers' real parameters, with the same on/off choices as today. The comment should describe the "0" case correctly. Until this is fixed, these colour and key-button dialogs can't be relied on.

The manager opens a colour picker in several places. `DisplayForegroundColorPicker` and `DisplayBackgroundColorPicker` pass `showTMCButton: false` and `showTransparentColor: false`. The text-colour branch passes `enableTMCValue` positionally and `showTransparentColor: false` by name. The shadow branch turns both options off. The background branch turns TMC off and transparency on. When the background colour's `Name` is "0", it calls the one-argument constructor with `useColorGradient: true`. The `KEYBUTTON` case builds its dialog handler with the component plus `isRegistrationUpdatedFromPropertiesPage: false`.

These named arguments don't match the parameters the handlers appear to declare now. The colour picker seems to expose `isEnableTMC` and `isEnableNone`, plus a one-argument form taking `isTextbgClr`. The key-button handler appears to take just the component. The "0" branch is also misdescribed. A `Name` of "0" marks a text background with no colour, so the picker should open in its none state, not in any gradient mode. I still want to check that the key-button constructor takes only the component. If it still has an optional flag, dropping the argument only works if the default is false.

My approach is to rename, not rework. Each call keeps its boolean values and position; only the names change. "Show TMC button" becomes `isEnableTMC`, and "show transparent colour" becomes `isEnableNone`, which seems to be the picker's term for the transparent/none option. I keep named arguments rather than switching to positional booleans. Two bare `false` values in a row are easy to swap by accident. In the text branch, `enableTMCValue` stays as the second positional argument, which is valid C# before a named argument. The "0" case switches to `isTextbgClr: true`, and I rewrite its comment to say it opens the picker in its none state. I leave the `Color.Transparent` substitution and the `DialogResult` check as they are.

Other code is being cleaned up the same way. The MQTT device search compares against `PayloadDataFormat.Device` and the `DataRegister` variants instead of `Float` and `Fixed`, and its comments follow. I'll search for other callers of these two handlers that still use the old names. Any left elsewhere would break the same way.

A test should check the options each picker opens with:
- foreground, background and shadow pickers: TMC and none both off;
- text-colour picker: TMC set by `enableTMCValue`, none off;
- text background picker: TMC off, none on;
- a background colour named "0": the none-state constructor is used.

It should also open the key-button properties from the `KEYBUTTON` case and confirm that nothing about registration changes.